Scoreboard data containers declare the column-changed notification contract inconsistently. Some tie it to IIdentifiableDataContainer, some to INotifyColumnChanged, and some to neither. The pit-stop scoreboard container should expose its NotifyColumnChangedEvent and RaiseNotifyColumnChangedEvent through the single notification contract, so grids refresh columns the same way for every scoreboard.

Right now PitStopScoreboardDataContainer binds RaiseNotifyColumnChangedEvent to IIdentifiableDataContainer. Its NotifyColumnChangedEvent is bound to both IIdentifiableDataContainer and INotifyColumnChanged. That means the identity interface also carries the column-notification members, and consumers can reach the same event through two contracts. The other containers are being aligned on INotifyColumnChanged, which owns both the event and the raise method. PushToPass does the same move, and InOutLap gains the Implements it lacked. The identity interface probably no longer declares these members, so keeping the IIdentifiableDataContainer clauses would stop this class from compiling.

I'm switching both Implements clauses to INotifyColumnChanged instead of keeping a dual mapping, so each member has exactly one owner. The raise method's body stays as it is and still forwards the name string to the event. I still need to check that the class declares INotifyColumnChanged in its Implements list, and look for any caller that reaches these members through IIdentifiableDataContainer. A test should cast a container to INotifyColumnChanged, call RaiseNotifyColumnChangedEvent with a property name, and check that a subscribed handler receives that exact name.